After a user signs in and then signs out, signing in and signing out again in the same app process does nothing, because the second sign-out never reaches the server to invalidate tokens. Each new sign-in or sign-out request should run again once the previous one has finished. Concurrent calls should still share a single run.

SignIn and SignOut both wrap their work in a GetOrSet call on a stored task, such as _signInTask, so that overlapping calls share one run. The cached result is probably kept after the run completes. A later call then gets the finished task back and never runs the delegate. That explains what users see: the first sign-out works, but a sign-out after signing in again sends no invalidate-tokens request.

I won't drop GetOrSet or clear the field by hand in each method, because the sharing of in-flight runs has to stay. GetOrSet already takes further boolean arguments. I'll pass true for all three on both calls, which should make a finished run start fresh on the next call. I still need to confirm what each of those flags means. I'll also update the comment in SignIn. The test should extend the existing sign-out job: sign in again, sign out again, and wait until exactly two XSafeZoneUserInvalidateTokens requests have been sent.